Two small spots in this grid column control carry needless code. The display-value path assigns sValue from oValue.ToString() and then overwrites it at once with the display lookup, with a comment admitting this. The column-type helper stores the DataType in a temporary only to return it. Tidy both so they read plainly, with no change in behaviour.

In the value-formatting path, when oValue is neither null nor DBNull, sValue first gets oValue.ToString() and is then reassigned from m_txtTextField.GetDisplayValue(MappingName, oValue.ToString()). The first store is dead, and the comment above it only explains that it is dead. Dropping both the store and the comment leaves sValue set on that branch exactly as before. The input to GetDisplayValue is still computed inline, so nothing depends on the earlier variable value. The else branch is not part of this tidy-up; I still need to check that it assigns sValue so the compiler's definite-assignment check holds.

In the column-type method, the assert that MappingName exists in dtDataSource.Columns stays, and the local oTargetColumnType is only returned. So I return dtDataSource.Columns[MappingName].DataType directly. No signatures change, and existing tests for display text and column type should pass unchanged.